When a user picks a record in the motor settings, sets its operation type to Absolute and its ramp type to Absolute Sinus, then switches the interface language to German and back to English, the record comes back with different settings. Its operation type and ramp type no longer stay as chosen. Switching languages should only change the displayed texts. The selected record's operation type and ramp type, and what the combo boxes show, must stay exactly as they were. Otherwise users lose settings they meant to keep.

In the movement mode control, refreshing after a language switch sets `cmbOperationType.DataSource` directly from the operation TO's `AvailableOperationTypes`. The setters for `AvailableOperationTypes` and `AvailableRampTypes` also assign a fresh array to the combo's `DataSource` every time they are called. Rebinding a ComboBox resets its selection, so the selected entry jumps, probably to the first item. The change handlers then probably write that item back into the selected operation. The user's Absolute / Absolute Sinus choice is lost even though the list holds the same items.

The fix is to leave the binding alone when the items have not changed. Both setters will compare the current list with the incoming one using `SequenceEqual`. They rebind only when the current list is null or differs. The refresh path will go through the `AvailableOperationTypes` property instead of touching `DataSource` itself, so that it gets the same guard. I keep the array form because of the Mono display-member behaviour noted in the comment. Explicitly saving and restoring the selected index around each rebind would also work, but it is more fragile: handlers still fire in between and could write a wrong type into the record. `SequenceEqual` uses the items' own equality. If the TO hands out new instances on each call, the comparison would always differ, so I still need to check how those type objects compare.

The test selects `Operations[2]`, sets the operation type to `AbsoluteOperationType` and the ramp type to `AbsoluteSinusRampType` through the combos, then switches to German and back. It checks that the displayed text changes and then returns, that the record's `getOperationType()` and `getRampType()` keep their types, and that `cbRampTypes.SelectedItem` is still an `AbsoluteSinusRampType`.